The licence base type gives no way for a particular kind of licence, such as the no-licence case, to supply its own answers about maintenance expiry, usage limits or the install period. Callers should be able to ask any licence object these questions uniformly.

Today `MaintenanceExpired` is a plain, non-virtual property that compares the current UTC time with `MaintenanceExpires`. The base type has no members for usage limits or the install period, so a licence subtype cannot give its own answer for any of them. The no-licence type (the comment calls it 011) probably needs its own behaviour for these questions. I want that behaviour to sit on the licence object itself, not in calling code that inspects the concrete type.

So I am making `MaintenanceExpired` virtual. I am also adding two virtual methods to the base type. `DoesExceedLicenseLimits` takes the sync mode and the `DataCompare`. `DoesExceedLicenseInstallPeriod` takes no arguments. Both return false in the base type, because an ordinary licence sets no such limits. That matches what the comment says about 011's `StdEditionLicense`. The subtype overrides belong elsewhere.

I still need to check where callers currently work these answers out and move them onto the new members. Tests should confirm two things. First, a base licence reports false from both new methods. Second, an unchanged licence still reports `MaintenanceExpired` exactly as it did before.